The warehouse movement-type enum in FunzioniMagazzino has nothing for reserving stock in the production warehouse. Several existing movement types also need to be reachable under other names that other code wants to use. The stored numeric codes and current callers must keep working.

The movement-type enum currently ends at TrasferimentoMagaScaricoConfermaPrebolla = 88. There is no code for a production-warehouse reservation, so I add companyPrenotaMagazzinoDiProduzione at 89, the next free number. The other new names are aliases. Each one points at an existing member: PrelievoPerProduzione, ScaricoPerTrasferimentoProd, RecuperoDaVersamentoProduzione, PrelievoPerTerzista, PrelievoPerTerzistaNoOrdine, AcquistoConOrdine and CaricoPerProduzione. Because they reuse those values, nothing that is persisted or compared gets a new number. I prefer this to renaming the originals, which would break every current caller. I keep the aliases on colon-joined lines at the end of the enum and do not spread them through it. The aliases mix snake_case and different casing, and why the callers want those exact spellings is unclear. I keep them exactly as they will be referenced.

One edge case is that duplicate values make value-to-name lookups ambiguous. Enum ToString or GetName on, say, the value of PrelievoPerProduzione may return an alias, so any display text or string matching built on member names still needs a look. A Select Case that lists both an original and its alias would also be redundant. A test should pin down that each alias equals its original's numeric value, that 89 is distinct from every other member, and that parsing the old names still gives the same values.